The theme shop tutorial script no longer compiles. Bare names such as `Tutorial` and `Vector3` have become ambiguous: more than one type with those names is now visible in the file. The file needs to build again with no change in behaviour, so the tutorial still reads its blueprint row and its ticket settings as before.

In `Play()` the local is declared as an unqualified `Tutorial` and filled from `BlueprintStorage.Instance.Tables.Tutorial`. The intended type is the blueprint record. Once a second type called `Tutorial` is reachable through the file's using directives, the compiler cannot pick one. The same probably applies to `Vector3` wherever the file uses it, given how many sibling scripts are getting the same alias. Dropping a using directive would be the blunt fix, but the file probably still needs everything those namespaces bring in. Renaming the clashing types would touch far more code.

So I write out `QuavaRix.Blueprint.Tutorial` at the one declaration. I also add a `Vector3` alias to `UnityEngine.Vector3`, so every existing use keeps meaning Unity's type. The null-or-empty `Ticket` check and the rest of `Play()` stay as they are. The test is simply that the project compiles and the tutorial still exits early when no ticket cost is configured.